When the intro camera zoom's accumulated time lands exactly on the zoom duration, the game never leaves the zoom state and Play never starts. The level should always start when the zoom finishes, including under fixed frame steps such as in tests.

After zoomDelay runs out, each frame adds Time.deltaTime to currentZoomTime while it is below zoomTime and computes zoomStep from the ratio. The step is forced to 1 and ChangeGameState(GameState.Play) is called only when currentZoomTime is strictly greater than zoomTime. If the sum hits zoomTime exactly, that check fails. On the next frame the outer guard, currentZoomTime < zoomTime, is false, so this code never runs again. Unless the branch I still need to check handles it, Play never starts. Exact equality is likely with a fixed deltaTime that divides zoomTime, which a test host probably uses.

The fix is to make the inner check inclusive (>=) so it agrees with the outer strict bound. Every value that ends the loop then also triggers the snap and the state change. The comment should say "reached" instead of "passed". Clamping in a separate branch would only duplicate the logic. A test should step exact frames through the delay and zoom and assert that gameState is Play and that the camera sits at its final size and position.